Print agent pairing against a server that serves its own self-issued TLS certificate needs an end-to-end test. An agent must refuse to pair when the operator enters the wrong short code. Once the operator confirms the correct code, in any letter case, the agent should save the server's HTTPS address along with the pinned authority, then connect and poll for jobs. Without this test, a regression could go unnoticed.

The file already has a loopback printer helper. Nothing here yet exercises pairing against the secure server fixture. I want a test class that uses `Desktop.SecureServerFixture` as a class fixture. The test signs in an owner, reads `api/v1/tls` for the short code and HTTPS port, and requests a pairing code through `print-agents/pairing-code`. It then runs `AgentProgram.RunAsync` with `pair` twice. The first run uses a bogus `--confirm` of "0000 0000". It must return 1, and `AgentStore.Load` on that data directory must return null, so a refused pairing leaves nothing behind.

The second run reuses the same pairing code with the real short code lowercased, which checks that the comparison ignores case. I also want it to check that the unused code is still valid after a refusal. The saved state should start with `https://127.0.0.1:{HttpsPort}/` and carry a non-null `PinnedAuthority`. As a final check, `AgentClient.Network().Source(state).NextAsync` should return null, meaning it connects through the pinned authority and finds no jobs rather than throwing. Each run gets its own temp directory so state cannot leak between them.